A user whose role has just been created can log in but has no usable landing page. When he asks for a page his role lacks, he is sent to Home, and Home itself is also refused. He ends up stuck in a loop instead of seeing the start page. Every role, new or existing, should include the Inicio (HOME) option from the start. The user should then land on Home with just Inicio in his menu, and a refused page should send him there only once. The integration tests should cover this behaviour.

Today the end-to-end test creates the user jperez and logs him in as a repartidor. It checks right away that Usuarios/Index redirects him to "~/Home?meesage=No posee permisos para la acción solicitada". It never checks that Home works for him, and Home is exactly where he gets sent. The permission test for role 70 (ana) assumes the role starts without HOME. It assigns HOME and expects result 0, assigns it again to see the duplicate error, and only then checks that ana reaches Home. That order hides the problem: if a role had no HOME, every redirect would bounce back on itself.

I want the tests to state that roles come with HOME. For jperez I add a GET of Home/Index right after login. It must return a ViewResult, and the menu model in ViewBag.OpcionesMenu must list only "HOME" by codigoOpcion. For role 70, the very first AsignarPermiso of HOME must already give result 1 with "El rol ya tiene asignada la opción seleccionada". After that, QuitarPermiso still returns 0, and ana is then refused Home with the same redirect. Assigning HOME again returns 0, and a fresh login for ana reaches the view. This also proves the assignment still works once the default has been removed.

I am not changing the redirect target or the message text, odd spelling included. The test only pins down the behaviour. Where HOME gets attached, whether when a role is created or in the seed data that sets up role 70, still needs a look. The menu check uses an exact sequence, so any extra default option would fail it, and that is on purpose. Each ana check logs in again, because permissions are probably read when the session starts.